Validation attributes on the request-parameter classes still pass property names and enum parameter names as hand-typed strings such as "StartDate" and "VerticalHorizontalOrder", repeated in many files. A renamed property or a typo can silently drift from what the error messages report. I want these names tied to the code, with shared parameter names defined in one place.

In PriceDataHistoryRequestParameters, each validation attribute gets a literal string. NotEmptyValidation and DateInRangeValidation get the property's own name. DateGreaterThenOtherValidation gets "StartDate", which it probably uses to look up the start date by reflection. EnumValidation gets a label like "VerticalHorizontalOrder" or "AscendingDescending". The same labels appear in several sibling parameter classes. If a property is renamed, nothing breaks at compile time, but the validator's reflection lookup or its message would be wrong.

For the names that match a real property, nameof is the right tool. It evaluates to the same string, so behaviour stays the same. The EnumValidation labels are not property names: "VerticalHorizontalOrder" differs from Direction. So nameof can't be used there, and those labels need shared constants under CommonValues.Parameters. Attribute arguments must be compile-time constants, so these must be const, not static readonly. The other parameter classes need the same edit. A test should confirm that each validation's error text is unchanged.